When a scheduled reminder comes due, the notice window opens without that reminder's date and text. The first time it shows placeholder labels. After that it tends to show whatever the previous reminder said. The labels only change once the user closes the window, so the user is asked to act on a reminder they can't read. The notice should open already showing the date and text of the slot that fired, for every slot from 1 to 10. Then the user can see what is due before dismissing it.

The reminder check walks ten schedule slots in order. For each one it tests whether the stored date is set and not in the future. It then tests whether the stored time, kept as seconds since midnight, is at or before the current time of day. The first slot that passes sets stemp1 to its number, opens ScheduleNotice, fills the notice's l_date and l_text labels from that slot's date and text, and leaves the routine. The order inside each branch is the trouble. ShowDialog comes before the label assignments.

ShowDialog is modal. It doesn't return until the user closes the notice. So the two label assignments run only after the window has been dismissed, and while it is on screen it shows whatever the labels held before. On the first reminder that is the designer text. ScheduleNotice is used through its default instance, and a form closed from ShowDialog is hidden rather than thrown away, so later reminders probably show the previous slot's date and text. That is arguably worse than a blank, because it looks plausible. The existing comment even describes stemp1 as meaningful only "after the notice has opened", which matches the broken order rather than the intent.

The fix is to put the data in place before the window opens. In each of the ten branches I set stemp1, then assign l_date.Text and l_text.Text, then call ShowDialog, then exit. I also reword the comment on the first slot so it says the notice shows that slot's date and text. Another option is to have ScheduleNotice fill its own labels in a Load or Shown handler by reading stemp1. That would need a ten-way lookup over the sc1Date through sc10Text variables inside the form, which just repeats the branch structure that already exists here. Passing values through a constructor would clash with the default-instance usage. Reordering keeps every branch's condition and exit path as they are and changes only when the labels are written.

I want stemp1 still assigned before ShowDialog. The notice probably relies on it while open or on dismissal, for example to know which slot to clear or reschedule, so that order stays. Setting label text on the default instance before it is shown is fine. Accessing it creates the form if needed, and the values are then in place when ShowDialog makes it visible. The conversions from the date and text variables into Text are the same assignments as before, so the formatting of the date doesn't change.

Nothing else in this routine needs to move. The same fault appears in all ten branches, and every one has to be fixed or some slots would still open with stale text. I'll check any other place that calls ScheduleNotice.ShowDialog for the same pattern. I'll also check that the notice doesn't overwrite its labels in its own load code, which would undo this.

A test should make two slots due, say slot 1 and slot 2 with different texts. It should confirm that the first notice shows slot 1's date and text while open, with stemp1 equal to 1. After slot 1 is dismissed and cleared, the next check's notice should show slot 2's values rather than slot 1's. Covering slot 10 as well guards the last branch.